The callers of the shared web request result disagree on what its error-code values are called. This class checks for success with eNone and marks a token failure with eRequest. Other request classes use ecNone and ecError, or Error and OK. That is confusing, and it breaks as soon as the shared enumeration settles on one set of names. I want every caller here to use the same two names: eNoError for success and eError for failure. Each request should still succeed, fail, log and fall back to the proxy exactly as it does now.

Throughout cAtreemoRequests, every request result is judged by comparing m_eErrorCode with cWebRequest.cWebRequestResult.eNumErrorCodes.eNone. This happens in FallBackToProxy and in the token path. It also happens in MakeGetRequest and MakePostRequest, the transaction post, GetAllowedBrands, the balance reads, the customer and contact lookups, and the voucher confirm, reactivate and validate calls. When no token can be obtained, MakeGetRequest and MakePostRequest build a fresh cWebRequestResult themselves. They set its code to eRequest and put the decoded token error in m_szError. So this file depends on two member names: eNone for success and eRequest for a locally made failure.

The problem is that callers across the project name the same enumeration differently. The Pepper requests use eNone. cStockNetAPIRequests uses ecNone and ecError. cDrinksExchange uses Error and OK. These cannot all match one definition. The enumeration is being settled on eNoError for success and eError for failure, so every reference has to move to those names. The definition itself probably changes along with this, and I still need to check it.

In this file the work is a rename of references. Every success test becomes eNoError. The two places that manufacture a failure after a token error become eError. I am not adding a compatibility alias or keeping the old names next to the new ones. That would keep the spread of spellings alive, which is exactly what I want to end. Nothing about control flow changes. FallBackToProxy still sets m_bProxyFallBackOn only when the proxy attempt succeeds. The GET and POST helpers still log "GET Response" or "POST Response" on success, and "GET Error" or "POST Error" with the status code otherwise. Each caller still parses JSON only on the success branch.

The one point needing care is the change from eRequest to eError in the token-failure branches. Every consumer in this file only checks equality with the success value, so any non-success code is already treated as failure. The switch is therefore harmless here, as long as eError is distinct from eNoError. Elsewhere, cStockNetAPIRequests logs an error only when the code equals the error value and logs "OK" otherwise. If the enumeration keeps other failure members beyond these two, that logging could misreport them. That is worth a look, but it does not affect this class. The comment above the StockNet success check still names ecNone, which would probably read better if updated.

The other callers have to move in the same step, or the build breaks. That means the Pepper requests, cStockNetAPIRequests and cDrinksExchange, including the "Falling Back OK" check that used OK. Any other project code that names these members also needs updating. A project-wide search for eNone, ecNone, ecError, eRequest and the bare Error and OK members of eNumErrorCodes should find them.

Verification starts with a clean compile, since any missed reference fails to build. Beyond that, a test should pin down a few behaviours. A successful GET or POST returns eNoError and its data is parsed. A missing token yields eError with the decoded message in m_szError. A TLS failure that the proxy recovers leaves the result at eNoError and turns m_bProxyFallBackOn on. A failed proxy attempt leaves the flag unchanged.